Measuring axis label text with a style whose font size is judged invalid relies on finding a FontSize setter in that style by name. If that lookup comes back empty, this code throws a null reference error. The measurement should still work without that assumption.

In the else branch the code looks through wpfStyle.Setters for the first Setter whose property name equals FontSizeProperty.Name. It then builds a derived Style for _stylingTextBlock that overrides that property with 0.5 before calling MeasureArrange. A comment claims the setter always exists because IsFontSizeValid returns false only in that case. That is an implicit contract I would rather not depend on. FirstOrDefault can return null, for example if the setter is inherited through BasedOn, is not a plain Setter, or IsFontSizeValid changes later. In any of those cases, reading fontSizeSetter.Property throws.

The lookup only exists to recover a property that is already known: FontSizeProperty, the same one whose Name is used in the comparison. So I can drop the search and the comment and build the override Setter from FontSizeProperty directly. The derived style still uses wpfStyle as its base and keeps the same TargetType. A test should cover a style whose font size makes IsFontSizeValid return false where the FontSize setter comes from a BasedOn style. Measuring should succeed without throwing.